The road does not go on forever. `CheckPlayerPos` on the environment manager is an empty stub, so once the car drives past the last road chunk there is nothing ahead of it. Chunks the car has left behind should move up in front, so the road never runs out.

`CheckPlayerPos(Transform t)` has an empty body today, so the chunks stay wherever they were placed. The scene builder sets four chunks at z = i * 100 - 100, which matches `ChunkLength` of 100. Once the car passes the end of the last chunk there is no road. I am treating each chunk as starting at its own z and running `ChunkLength` forward. A chunk is finished when its far end, p.z + ChunkLength, is more than one further `ChunkLength` behind the car's z. That spare chunk of margin keeps the recycling out of view behind the camera.

I could keep a running head index, but every time a chunk is recycled I scan all chunks for the largest z instead. A chunk moved earlier in the same pass is then counted, and nothing has to stay in step with the array order. Only z changes. Test two things: after a long drive the chunks stay contiguous, and no chunk is moved while its end is still within one chunk length behind the car. Something still has to call `CheckPlayerPos` each frame, probably from the car. Any objects placed on a recycled chunk, such as the crossroad car, move with it; whether they need resetting still needs a look.